The three sales order browse screens (standard, margin and transport) each offer filter controls, but no test turns them all on and runs the search. A broken SQL fragment behind any one filter would go unnoticed until a user picks it. I want a test that turns on every filter of each browse and runs its search.

The existing tests in this class save an order and probably drive a browse through SearchByAccount. That covers the basic query, but not the optional filters. Each filter adds its own SQL fragment when set. These are the switches, date edits, upper-case code edits, and stock, staff and branch lookups. A typo or a missing join in any fragment only fails at runtime. Writing a test per control for three browses would be tedious, and it would drift as controls get added.

So I will use reflection over each browse's non-public instance fields. By control type, I check every SwitchEdit, set DateEdit to today, put "1001" in UpperCaseEdit, and set IntValue 1 on StockLookUp, StaffLookup and BranchLookUp through their shared LookUp type. Then I call HandleSearch. Turning on every filter at once tests whether the combined SQL parses and runs, not whether it returns rows. A filter backed by some other control type will be skipped silently, so it is worth checking the browses for any.